In the user interface provider interface, three button-creation methods take their first argument, a TextImageRelation, under the parameter name "cuzzins". The methods are CreateCommandToolStripButton, CreateCommandOfficeSplitButton and CreateCommandToolStripDropDownButton. The name says nothing about what the value controls, so anyone reading the signatures or IntelliSense must guess. The parameter should carry a clear, descriptive name in both the interface and its implementation, so the API explains itself and reads consistently with the other parameters. Behaviour must stay exactly the same.

Today the interface declares CreateCommandToolStripButton, CreateCommandOfficeSplitButton and CreateCommandToolStripDropDownButton with a leading TextImageRelation parameter named cuzzins. The implementing class uses the same name. In each method body, the value is only assigned to button.TextImageRelation, just after DisplayStyle is set from dispStyle. The name is unclear and hides that this argument decides how text and image sit relative to each other on the button. That matters here because the neighbouring parameter dispStyle is also layout-related and easy to confuse with it.

I'll rename the parameter to textImageRelation, matching the property it feeds. I'll do it in the interface declarations and in the three implementations, including the assignment in each body. Renaming only the interface would compile, since C# doesn't require parameter names to match between an interface and its implementation. But it would leave the odd name in the code that actually uses it, and callers could see different names depending on whether they hold the interface or the class. I'm keeping the type and position unchanged, so no positional call site is affected.

The one real risk is callers using named arguments, which would fail to compile once the name changes. Reflection-based tooling that reads parameter names could also be affected. I still need to search the solution for "cuzzins:" and similar usages and update them. No test needs new behaviour pinned. A build, plus checking that buttons still get the passed TextImageRelation applied, is enough.